Items in the collection can't do several things the item list and property grid now need. There is no way to tell how many pictures an item has or to add a picture file to it. There is no row colour to read for painting the list. An item can't be duplicated from another. Values typed or picked in the property grid can't be applied to an item. I want items to count their pictures and take new picture files into their own folder beside the saved collection. I also want them to report their row colour, copy another item's content and accept grid values.

Today an item holds a name, a description, a SubDir relative to the collection's BasePath, its value associations and a list of additional pictures. The only way to set a value is SetValue_One, which takes an existing ItemValue. Nothing counts pictures, nothing puts files into SubDir, and nothing gives the grid or the item list a simple entry point. The collector is gaining a row colour property and a filtered item list, and those UI pieces need matching support on each item.

For the picture count I keep a field that is not serialized and a refresh method that computes the value on request. The count is the additional pictures plus the files in the item's folder. I only look at the folder when SubDir is non-empty, BasePath is set and the directory exists, so I never touch a missing path. Scanning the disk every time a grid cell paints would be too costly, so the caller refreshes when it chooses. The catch is that after loading, the count reads zero until something calls the refresh. The loading code probably needs a look so it refreshes each item.

Adding a picture requires a saved collection, because BasePath is what anchors the folder. Without it I throw an InvalidOperationException telling the user to save first. An item with no SubDir gets the first "Item" plus number folder that doesn't exist yet, so two items never share one. I create the directory and copy the file in, overwriting any file of the same name. Then I refresh the count. I also add a helper that combines BasePath with SubDir, so the path is built in one place.

The row colour lookup asks the collector for its row colour property. It returns Nothing when there is none, and otherwise returns the item's value for that property through the existing GetValue. Duplicating copies the name, description, fresh associations to the same ItemValues, and the additional pictures rebuilt as url pictures from each source's Url. The picture folder deliberately stays the item's own, so the copy never points into another item's directory. I still need to check ItemPicture to see whether pictures of other types survive that rebuild properly.

The grid hands back plain objects, either text or a Color. Null or empty text clears the value. A Color matches an existing value by comparing ValueInteger with ToArgb. Text matches on the value's ToString. If nothing matches and the property allows new values through AutoAddNewValues, I create an ItemValue, add it to ValuesMain and set its Value. Otherwise I throw an ArgumentException naming the value and the property, so the grid can reject the edit. Both paths end in SetValue_One, so a single-value property is never left with two values. Name and Description also get the PROPCategory attribute with "PROP_MainGroup", probably a resource key, so they sort into one group in the grid. I also need the System.IO import.

Tests should pin down several cases. The count adds folder files to the additional pictures and ignores an empty SubDir. Adding a picture without BasePath throws, and the folder name skips numbers that are already taken. Empty text clears the value. An unknown text is added when AutoAddNewValues is on and rejected when it is off. Colours match by ARGB. A duplicated item keeps its own SubDir, and the row colour lookup returns Nothing when the collector has no such property.